Two test classes, GeometryStrataTests and DrawingJobTests, each keep their own copy of the timer that closes message boxes during a test, and the copies already differ in what text they record. I want one shared piece that both classes use, so that closing and recording boxes works the same way everywhere.

Today each test class declares a Boxes list and a WithEvents System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes any open form whose type name contains "MessageBox", so a modal box cannot block the test. The two copies differ in what they record. GeometryStrataTests stores the form title plus the private msgbox_text field, read through reflection. DrawingJobTests joins the texts of the box's child controls. I'll pull this into a MessageBoxCloser class next to StartedProgram, exposing Boxes, Start and [Stop]. Stop needs brackets because it is a keyword. Each test class then holds one instance and asserts on BoxCloser.Boxes.

I'll keep the msgbox_text form. If the field is missing, the ?. gives Nothing, and the & concatenation treats it as an empty string, so it doesn't throw. DrawingJobTests only checks the count with Assert.Single, so the change in recorded text shouldn't affect it. I still need to confirm that Timer resolves to the Windows Forms timer in this file, since a tick on a thread other than the UI thread could not close the boxes. The existing assertions (Empty and Single) should pin this down.